The integration tests that drive the game through a host harness keep waiting for a screen or popup to open with the same long call. Each time it spells out the predicate checking HostRun.IsOpen, a 10-second timeout and a hand-written description of the screen. This is repeated across preferences, shop, deck, chest, battle and multiplayer tests. It is noisy, and the descriptions drift: "the profile form" is used for PolicyAndServicePopup. Tests should be able to say "wait until this screen is open" by name alone, with a consistent timeout and failure message.

Today every test that waits for a screen calls host.RunUntil with a lambda around HostRun.IsOpen(name), the literal 10 as the limit, and a free-text label such as "the main screen", "the battle screen" or "the match over screen". The screen name and the label say the same thing twice, and they don't always match. PolicyAndServicePopup is waited for under the label "the profile form", so a timeout message would point at something the test never names. The pattern shows up in the first run of nearly every test and again after each host.Restart().

I plan to put a small method on HostRun, RunUntilOpen(name), that wraps the same RunUntil call with the 10-unit limit and builds its failure text from the name. That keeps the behaviour of each wait: same predicate, same limit, so timing-sensitive tests like the notification scheduling ones, which capture the log around the wait, should see the same output. I won't change RunUntil itself or give it a default. Waits on other conditions still need it with their own limits, for example the multiplayer test waiting up to 130 for game.hasMatchEnded, so it stays general and the new helper sits beside it. A label derived from the screen name is slightly less friendly than prose, but it is exact, and that matters more when a run times out.

Beyond this preferences file, every test directory with the pattern needs the same swap: the shop, deck, chest, battle and multiplayer tests, plus the second preferences file with the notifications-off case. Waits nested inside Log(() => ...) closures should be replaced too. Since this only refactors test code, the existing tests are the check: they should pass unchanged. I should also make sure the helper's timeout message still names the screen, so a missed screen is easy to diagnose.